The result-screen code is hard to read because of unclear names and needless casts. In particular, the star effect method takes a Transform parameter called `tans`, which says nothing about its role. I want clearer names with the behaviour left exactly as it is.

`PlayStarEffect` creates `mParticleEffect` from `ParticleEffectTemplate` the first time it is called and reuses it on every later call. It activates the effect, sets the first child's `localPosition` from the passed Transform's `position`, and plays every `ParticleSystem` under "PS". The parameter name `tans` is unclear. It is the Transform the effect is placed at, so I'm renaming it `target`. The method body stays the same apart from that one reference. The world-position-to-localPosition assignment is not part of this cleanup, so I'm leaving it as it is.

Callers that pass the argument by position are unaffected. I still need to check that no caller uses the named argument `tans:`. The same tidy-up applies elsewhere: `tp2` becomes `totalTween`, `mStateMachine2` becomes `mStarStateMachine`, and I'm dropping redundant `as TweenPosition` casts. I'm also removing the `(UInt16)` and `(uint)` casts, but first I need to confirm `mKind` and the percentage expression already have the intended types so the packet bytes and the displayed text don't change. A check should confirm the star effect still appears at the same spot and is created only once.